When a shader fails to compile, the reported error location is often wrong. Line numbers inside included files come out off by one. ATI-style error messages that lack the leading "error:" prefix are not recognised at all. The file name can also fail to match the includes, because the shader is compiled under a different name than the one its includes were resolved against. Errors should point at the right file and line, so shader bugs can be found quickly.

There are three separate causes. The first is in `CompileArgs_OnBeginInclude` and `CompileArgs_OnEndInclude`. They emit `#line {currentLine} {file}`, which assumes the directive sets the number of the following line. Our shaders target GLSL 1.x (#version 100/120), where the line after `#line N` is numbered N + 1. So every line inside an include, and every line after returning from one, is reported one too high. I'll emit `currentLine - 1` in both places and leave a comment on why, so nobody "fixes" it back. I still need to check whether any shaders use a later GLSL version, because there the old numbering would be correct.

The second cause is `atiErrorLineFile`. It requires the literal "error:" before the `N:M` pair, so driver output that starts straight with `0:12` is not matched and `GetGlErrorLocation` can't find a location. Making the prefix optional handles both forms. The `^` anchor with Multiline and the two numeric groups still keep it fairly strict. I should check that `nvidiaErrorLineFile`, which matches `N(M)`, doesn't overlap with it, and check which regex is tried first.

The third cause is in the load path. `sourceFile` is passed to `CompileInto` even though the includes were resolved against `fileRes.Location`. The file list used to map `#line` file indices back to names then holds a different name for the main file. I'll set `sourceFile` to `fileRes.Location` before compiling.

Tests should cover: an error on the first line of an include and on the line just after it, with both map correctly; both ATI message forms parse; and the main file is reported by its full location.